Task bars in a timeline are drawn with the wrong PowerPoint shape for most choices in the shape picker. Picking Pentagon draws a right arrow, Right Arrow draws a pentagon, Chevron draws a double arrow, Rounded Rectangle comes out as a fully rounded pill, and Ellipse comes out as an ordinary rounded rectangle. Every task shape should be drawn as the shape its name describes, so that what users pick is what appears on the slide.

The switch that turns a TaskShape into an MsoAutoShapeType uses alias names for its cases: RoundedCorners, Circle, Parallelogram, Hexagon, Diamond, Arrow and ArrowUpDown. In the TaskShape enum many names share one value. RoundedCorners is 3, the same as Pentagon, so a pentagon task gets msoShapeRightArrow. Circle equals RoundedRectangle, so rounded rectangles get the isEllipse pill. Parallelogram equals RightArrow, so right arrows get msoShapePentagon. Hexagon equals Chevron, so chevrons get msoShapeLeftRightArrow. Ellipse gets a plain rounded rectangle with no isEllipse. The cases compile only because each alias happens to have its own value, and those values are the wrong ones.

I will write every case with the canonical member name and put each shape type under its own member: RightArrow, RoundedRectangle, Pentagon, DoubleArrow, Chevron and the two diagonal-corner rectangles. The isEllipse flag moves to Ellipse. I am also cleaning up stale aliases in the enum, such as ArrowUpDown and Hexagon. The enum comment warns that Ribbon.cs builds gallery ids, image names and usage counters from ToString(), so I am laying the aliases out again and extending that comment: after any alias change, check ToString() of every member. That still needs a careful check.

The test should render a real timeline through RendererV2 for each of the nine shapes and assert the segment's AutoShapeType. Ellipse and RoundedRectangle both use msoShapeRoundedRectangle, so the test must also tell them apart. Adjustments[1] should equal 1 only for Ellipse. I expect isEllipse to set that full rounding, but I should confirm it.